A test script cannot yet include a step that is meant to fail. Play treats any "Error: input script" in the host output as a failure, so a test that presses a control which should be hidden cannot pass. Tests need to assert that one such press fails with the expected error, while every other step of the script must still succeed.

Right now Play checks that the lobby was reached, then asserts that the output has no "Error: input script" at all. The skins match test now needs to press the box open button when no box is under way. That button is going onto the box-in-progress panel, so it is not shown, and the script step fails with "the program shows 0 mBoxOpenBtn". I want Play to take an optional fails argument, null by default so existing callers keep their behaviour. When it is given, Play asserts that "Error: input script, " plus that text appears. It removes that exact text from the output before the general check, so any other script error still fails the test. I choose this over dropping the general check or matching only a prefix, so one expected mistake cannot hide an unexpected one.

One edge case: Replace removes every copy of the expected text. If the same error showed up twice, both copies would be accepted, which is probably fine. The skins test should confirm the failed press sends nothing (no 21260 requests) and that the second box is chosen as before.